The skill scripts still return the old skill-condition values (Success, CannotApplyTargetNotInRange) and import MRShared, which no longer match the shared skill API. DragonAdvent must report availability and its low-HP AI stop in the current vocabulary, so that it builds and the AI keeps behaving the same.

DragonAdvent's GetCondition always returns Skill.Condition.Success. GetAICondition returns CannotApplyTargetNotInRange when HP falls below 20% of MaxHP and Success otherwise. That label was always misleading, because the check has nothing to do with range. The shared condition vocabulary is moving to Available, NoTarget and NoSituation, and the other skill scripts are being moved to it too. The MRShared using goes as well, since it probably no longer provides anything here.

For the success paths I map Success to Available. Other scripts map the out-of-range case to NoTarget, but here the failure is a situational HP threshold, not a missing target, so NoSituation describes it better. The threshold itself stays a strict less-than against MaxHP times 0.2. A test should show that GetCondition is Available, and that GetAICondition is NoSituation just below 20% and Available at exactly 20%. It is still worth checking that nothing else refers to the old enum names.